The test classes use the explicit `this.` qualifier for members inconsistently. Some members are written with it and others without, which makes the test code noisy and uneven to read. The wanted outcome is one style across the test base and its fixtures: members are referred to without `this.`. Test behaviour must stay exactly the same.

In this base test fixture, the constructor subscribes with `this.OnLog` and `Dispose` unsubscribes with `this.OnLog`. `AssertNoErrors` and `OnLog` reach `m_Errors` through `this.` as well. Yet in the same class, `m_Server`, `LoadTexts` and `Engine` are already used unqualified. The other test classes mix the two forms in the same way: `m_Logs`, `m_Folder`, `m_Log`, `Server`, `Account`, `NewAccount` and `Show`. I am dropping the qualifier everywhere rather than adding it everywhere, because the unqualified form already dominates and the `m_` prefix marks fields well enough.

The one place that needs care is the `logMessageReceived` += and -= pair. Both sides must refer to the same instance method group so the handler still unsubscribes. Plain `OnLog` resolves to the same delegate. I also need to check that no local or parameter shadows a member whose qualifier I remove. `Account` is probably a method named like the nested type `GameServer.Account`, but it is only used qualified as a type, so that case is fine. No new test is needed. The existing suite passing unchanged is the check.